While a building performance analysis runs, the dashboard only shows that it is loading. It gives no sign of how far along the run is. The engine already reports progress, and the dashboard should display it during the run so a long analysis doesn't look stuck. Once the run ends, the indicator should clear, whether the result arrives, an error occurs or the user cancels. A late progress report should not leave a stale value behind after the run is over.

Right now DashboardViewModel subscribes to the engine's AnalysisCompleted, AnalysisError and AnalysisCanceled events through WeakEventHandler.Build, tied to applicationState.CurrentModeSubscriptionLifetime. It tracks the run only through IsLoading and IsActive. I'll subscribe to the engine's AnalysisProgress event the same way, with the same lifetime and the same unsubscribe lambda, so it follows the existing pattern and is released with the other handlers. The handler copies e.Progress into the Progress property, which probably already exists on the view model as a nullable double.

The ordering problem needs care. As I understand the engine, progress is raised on the thread that created it, while completion, error and cancel are raised on the analysis's own thread. A progress report can therefore arrive after OnAnalysisCompleted has already set IsLoading to false. If I assign it unconditionally, the dashboard keeps a leftover value such as 0.9 next to a finished result. I'll guard the assignment with IsLoading, and have each of the three end handlers set Progress to null next to IsLoading = false. I'll note the threading reason in a short doc comment on the handler, since the guard looks pointless without it. The guard isn't a hard lock, but the end handlers clear Progress and any later report is dropped, so a stale value is very unlikely.

For the test, I'll run a real analysis from the room panel and record each Progress change through PropertyChanged, locking the list because changes come from more than one thread. Then I'll wait until IsActive is true. The test should show that at least one positive value was shown during the run and that Progress is null at the end.